The ling gang window can only be reached in tests by opening a hard-coded UI id (10102) directly, and it has only a single flat accumulate list. The game's window is really tabbed: the function menu's ling gang entry opens it, with a train page for levelling up, a step-up page for stepping up, and the accumulate page. The tests should drive the window the way a player reaches it, from the menu entry. They should check that the train and step-up pages actually change the shown level and attribute, and they should keep covering the accumulate list's contents and selection.

Today the test opens the window with UIManager.ShowUI on a constant LingGangMainUI = 10102, a row from the menu's table. It takes the window's own AttributeList and treats object 0 as the accumulate grid. That matches the current LingGangMainUI, a plain ComponentBase whose Awake builds the accumulate list directly. The window logic is being reworked into a PopUIControl with common tabs. The title, tab column and page container become objects 0, 1 and 2. Tab 0 is LingGangTrainPanel, tab 1 is LingGangStepUpUI and tab 2 is the accumulate page, which keeps its own AttributeList with the grid at 0 and the item prefab at 1. So the old lookup of the grid on the window root no longer holds, and the test has to follow the new layout.

I want the test to open the window the way a player does. That means clicking the function menu's EMID_LingGang entry through Job28FunctionOpenTests.MenuEntry, waiting for EUIID.EUID_LingGang to be open, and picking up the UICommonRightDiamondTabs inside it. That replaces the magic number with the enum and covers the menu wiring too. Both tests need this, so I'll put it in one helper that returns the tabs. Pages are instantiated lazily and toggled active. I'll add a generic helper that polls with ComponentFactory.Inst.GetComponentInChildren<T> until the page component exists and its gameObject is active, rather than grabbing it immediately after a tab click.

The new train/step-up test should first pin the tab count at 3. On the train page, label 0 should read "Lv.1", and clicking button 1 should turn it into "Lv.2" within a bounded number of frames. After switching to tab 1, the step-up page's label 4 should start at "50" and become "80" after its button 1 is clicked. These values depend on the entering data, the scripted answers and the tables. If the step-up attribute at step 1 or step 2 isn't 50 or 80 in the data, the test is wrong, so I need to check that against the tables before trusting it. Waiting with FramesUntil rather than asserting right after the click matters because the level-up round-trips through the server script.

For the accumulate test, I keep the existing wait for two xu ling types in LingGangData, then open the window through the menu and click tab 2. The accumulate page is not a typed component, since InitAccumulatePage just works on the GameObject. So I find it by path, PopUIRoot/LingGangMainUI/GameObj2/LingGangAccumlatePanel(Clone), and wait until it is active. The container's name GameObj2 is probably fixed by the prefab and should be confirmed there. Everything after that stays as it is: two grid children, the first row's type name from dictionary 2110006, the first toggle on, and clicking the second moves the selection.

Both tests now open the function menu, so teardown must close EUID_LingGang and also call Job28FunctionOpenTests.CloseMenu. Otherwise a menu left open would leak into later tests.

Separately, the bag test's expected slot count goes from three to four, before and after the sale. The shared entering data probably gains an item alongside this, likely something the ling gang pages consume. I'll keep that count in step and check that the script's answers still line up.